The operation-state enum used by DeviceOperationTaskActor only knows None, ExecuteWithNonDefaultCredentials and ExecuteWithDefaultCredentials. Code elsewhere probably refers to these states by other names, such as Login, CleanUp, Setup or Completed, and does not build. Those names should work and mean the matching existing states.

Today the enum declared just above DeviceOperationTaskActor has three members. The actor probably picks its credential handling from them: none, non-default credentials, or default credentials. Callers that use phase-style names like Setup, Login, UpdateLoginCredentials, CleanUp or EndHandling probably have nothing to bind to. Each of those names fits one of the three credential modes, so I make it an alias of that member. I do not give it a value of its own. A new distinct value would fall through every existing switch or comparison on this enum. Renaming the current members would break the code that already uses them.

Aliases have limits. ToString on a shared value gives back only one of its names, and C# does not say which. A switch cannot have case labels for both an alias and its target, because that does not compile. Where the actor switches on this enum still needs a check. A test should pin down that each alias equals its intended target and that the three original members keep their values.